The "create framing group" command has no automated test coverage, so a regression in how it builds groups would go unnoticed. A test is needed that runs the command on a framed wall containing a door and answers the group-name prompt automatically. It should confirm that the command succeeds, that it produces exactly one model group named with the supplied answer, and that the group holds the wall, every framing member and the door. It should also confirm that the group is recognised as an original framing group, since later framing-group tooling depends on that marking.

The test class already builds framed walls with FramedWallModel, adds doors with DoorInWall.Add, and frames walls through FramingToolsTests.Frame, which returns a UI document with the wall selected. GroupCreater.PromtToCreateGroup is the entry point behind the group-creation command. It normally asks the user for a name through a window, and that window is reached through a private field, _groupNameProvider. Nothing exercises this path today, so I want a test that goes from a selected framed wall to a finished group.

The name prompt is the obstacle. GroupCreater is constructed from a UI document and a transaction name, and I am not aware of a constructor overload or setter for the provider; that still needs a look. I could add an injection point to the production class, but I want to add a test without touching GroupCreater's API. So I set _groupNameProvider by reflection (non-public instance field) to a small nested class implementing IProvider<string> that returns "Ground floor walls". That coupling is brittle: renaming the field will break the test at run time, not compile time. I accept that here.

For the setup I use a wall framed with a door, so the group has to collect three kinds of members: the wall, the stud-symbol family instances the framing created, and the door. I capture the member ids before calling the creater, filtering family instances by model.Stud, so the expectation does not depend on the group's contents. I also use Assert.Single on groups, so a stray extra group fails the test. Order in GetMemberIds is not guaranteed, so I sort both sides by IntegerValue before comparing.

The test should pin down four things. The result is Result.Succeeded. Exactly one Group exists, and its GroupType.Name equals the provider's answer. Its member ids are exactly the studs plus the wall and the door. FrameGroupInfoProvider().Provide(group).IsOriginalGroup(group) is true, which checks the marking written through the persistence namespace. That namespace, the group-creation namespace, System.Reflection and the value-provider interfaces all need using directives.